The NFC-e generator ignores the NFC-e settings the operator sets in the configuration screen. It always uses a fixed series and always emits in the homologation environment. Production notes therefore carry the test-environment text in the first item's description, and the wrong series in both the access key and the ide block. Emitted notes should follow the configured series and the homologation/production choice.

Right now the access-key builder pads the constant cSERIE to three digits. The ide block writes a literal <serie>1</serie>. tagDet sets ambiente to "homolog" unconditionally, so whenever the item number is 1 its description gets replaced with the homologation notice, even if the store is configured for production. The configuration form already stores nfce_serie and nfce_homolog in Settings.Default. The generator simply never reads them. I'll read Settings.Default.nfce_serie in both places that use the series, padded in the key and raw in the ide tag. I'll choose ambiente from nfce_homolog. Reading the settings at generation time, rather than keeping a second copy, means a change made in the form takes effect on the next sale. I still need to check where tpAmb is produced and make sure it follows the same flag, and whether cSERIE is used anywhere else.

A test should build a two-item sale and generate the NFe tag twice. With homologation off, it should assert tpAmb is 1 and both descriptions are untouched. With it on, it should assert tpAmb is 2 and that the homologation notice replaces only the description of item number 1, leaving the other item's description as it was.